The home page model's main and video sections misbehave. Tapping a language-level card clears the current tab before opening the packages page, and it ignores which tab the user is on. Refreshing the video list wipes the main list whenever it is already filled. Tapping a video depends on some other listener picking up a message. The practice button targets the wrong tab. The class also pulls in pages and services this project doesn't use. I want level cards, video lists and tab switching to work reliably from this page, and the file to build against what the project actually has.

Right now `NavigateToLanguagePackages` sets `CurrentPresentedTab.Value` to `HomePage2Tab.Unknown` before anything else. So while the packages page is open, the home page has no current tab. It then filters `LiteDBStaticData.LanguagePackagesList` by `LanguageLevelId` against the view-model `Id` cast to long and pushes `LanguagePackagesPageModel`, even when that list is empty. The page model already has `OnPagePackageTapped`, which probably handles a level card per tab, either opening IPA levels or the level's packages. I'll route the card through that instead of keeping a second path. The tab stays set, and both entry points behave the same.

`DisplayVideoLibraryList` has an inverted-looking branch. It reloads from the database only when the main list is empty and a cache exists. In every other case it sets the main list to null, including when the list is already populated, so a second call clears what the user was looking at. I'd rather not patch the condition, because the cache check and the database load are tied to infrastructure I'm dropping. Filling the sections from `LoadVideoLibrarySection` is simpler and always produces content. The main tab outside the Chinese market also needs to go back to the practice page and then show the main page's videos. I'll add a small helper that calls `NavigateToPracticeTab` followed by `DisplayVideoLibraryList`, and the tab wiring can call it.

`DisplayVideoDialog` currently sends a `TinyMessagePayloadFile` over `TinyMessageBus` and relies on some handler elsewhere to show anything. If nothing listens, the tap silently does nothing. Calling `AnnouncementItemTappedHandler` directly opens the player from here. `ReLoadDbClick` calls `ReloadDB`, and I'll switch it to `InitializeAsync`, so a reload reruns the page's normal setup. I still need to check that `InitializeAsync` being fire-and-forget here is acceptable, as `ReloadDB` was.

Tab navigation goes through `SwitchToTab` today, and the practice button maps to `HomePage2Tab.Practice`. The compact main layout's practice page is `MainMenu`, so that mapping is wrong. All five helpers will go through `PerformActionIfParent`, with practice pointing at `MainMenu`, and I'll update the summary comment to match. The exposed properties currently return fields with unclear names like `bie`, `bir` and `bjk`. I'll point them at the descriptive backing fields, which are probably declared in another part of this partial class. I have to verify each property maps to the intended field, since the field names don't obviously match the property names. For example, `IsSectionVideoPhonicsVisible` would return `_isChineseFunctionSetVisible`, and a wrong pairing would silently bind the wrong section.

`NavigateToMinigameWebViewWithPackageMainPage` and `OnLongClickingHomePage` are never called from here. They depend on `GameViewPageModel` and `LearningPackageLongClicked`, which this project doesn't rely on. I'll fence both behind a compile symbol that isn't defined, rather than fixing references for dead code. After that, the usings for the auth, search, story, setting, avatar and similar pages, the constants namespace and the network and data-manager interfaces can go. The base page model and the other home page parts are getting the same cleanup, with the text swapped to `AppResources` and the account binding going through a popup. I need to make sure nothing left in this file still touches a dropped namespace.

Tests should pin these down. Tapping a level card must not leave `CurrentPresentedTab` at `Unknown`. Calling `DisplayVideoLibraryList` twice must leave the main list populated rather than null. Tapping a video must reach the player without a bus subscriber. The practice command must land on `MainMenu`. Every bound property must return the field its section actually uses.